The quick-setup cooling screen opens with its requirement texts (I/Os, plate sensors, digital sensors) empty. Its Exit button does nothing, so the screen cannot be closed. It should show the current requirements as soon as it opens and close cleanly on Exit.

Right now QuickSetupCooling declares Req_IOs, Req_SensorPlate and Req_SensorDigital as plain fields and never assigns them. It has its own InitializeComponent that only calls AvaloniaXamlLoader.Load. Its constructor never calls Refresh, so nothing gets filled in. Nothing handles the Exit click either. The sibling pages (QuickSetupDetectors and Setup) are being moved to the same pattern: named XAML controls come from the generated partial class, so the hand-written fields and loader go away. I'm bringing this page into line so the named TextBlocks are real references and Refresh can run from the constructor.

For Exit, I'm removing the control from the Grid stored in its Tag. QuickSetupDetectors opens this page through Utils.UI.ScreenBuild on MainWindow.BaseGrid, and that helper probably sets Tag to the host grid; I need to confirm it does, otherwise the cast throws. The XAML also needs to wire Exit_Click and use matching x:Name values. A test should open the page from the detectors Next button, check that the requirement texts are filled, then press Exit and check the page is gone from the grid.